The constructor that builds the flag-name tables is hard to read. Its local arrays have cryptic or misleading names such as `list`, `r`, `genGX`, `ThisFolderSubfoldersX` and `ThisFolderAndFilesArr`. The array named `ThisFolderAndFilesArr` feeds `ThisFolderOnly`, and a comment claims the two tables are "swapped". A reader could easily take this for a bug and "fix" it, which would break the display-name mapping.

I want each local array's name to match the field it fills. Every table's contents and element order must stay exactly as they are, so no behaviour changes.

The `MatchingArrays` constructor declares about twenty string arrays and wraps each one in an `ArrayList` assigned to a public field, such as `ModifyArray`, `GenericAll` or `ThisFolderOnly`. The locals have names that say little about them, like `list`, `readEx`, `r`, `w`, `genG` and `genR`. Some names also point at the wrong table. `ThisFolderAndFilesArr` holds `{"Inherit"}` and is assigned to `ThisFolderOnly`. `ThisFolderSubfolderAndFilesArr` holds `{"ObjectInherit"}` and is assigned to `ThisFolderAndFiles`. The comment above those assignments says the two fields "hold swapped arrays" and that callers rely on the values as they stand.

When I check the contents, nothing is actually swapped. The code that maps inheritance flags to display names checks single-element lists against `ThisFolderAndFiles` and labels that case "This Folder & Files", with a trailing note of 'objectinherit'. It checks `ThisFolderOnly` under the note 'inherit'. Those match `{"ObjectInherit"}` and `{"Inherit"}`, so the fields already hold the right data. The local variable names are what's wrong, and the comment explains that confusion as if it were a real quirk. Someone acting on that comment might exchange the arrays and break the mapping.

I could keep the current names and improve the comment. That would leave every reader translating `genGX` into `GenericAll` or `FilesObj` into `FilesOnly2` in their head. The cleaner fix is to give each local the camel-case form of its field: `modify`, `readExec`, `read`, `write`, `genericAll` and so on, through `thisFolderSubfolderAndFiles2`. The pairing then reads as obvious, and the "swapped" comment can be deleted because it describes a situation that no longer exists in the code. I am not inlining the arrays into the `ArrayList` constructors. Keeping the declarations grouped above the assignments keeps the existing note about enum-formatted names and exact counts next to the data it refers to.

The edge case that matters is keeping the data byte-for-byte the same. Each array has to carry over its exact strings and order. `compareArrayList` might be order- or count-sensitive, and the constructor's own comment says tests elsewhere pair these tables with exact counts. "Synchronize" must still appear in both `read` and `write`. `filesOnly2` has to stay `{"ObjectInherit","Inherit"}` and `thisFolderAndSubfolders2` has to stay `{"ContainerInherit","Inherit"}`. The "2" suffix is the least descriptive part of the new names, but it mirrors the existing field names, and renaming the fields would ripple into callers.

Only locals change, so no caller needs updating; the public field names stay as they are. The same kind of naming cleanup is happening in neighbouring code: `attributes` becomes `flags` in the display-name logic, and `bArray`/`Denace` get clearer names in the rights checker. I only need to keep my terms consistent with those. I should still search for any other place that copies the "swapped" explanation and remove it too.

A test should pin down every public field's contents after construction, especially `ThisFolderOnly` as `{"Inherit"}` and `ThisFolderAndFiles` as `{"ObjectInherit"}`. A second check should confirm that single-flag inputs still produce "This Folder Only" and "This Folder & Files" respectively, so any future "un-swap" fails loudly.